Dashing into enemies has no offensive effect today. Touching a Bomber while dashing does nothing, touching a bullet's hurt area while dashing is simply ignored, and dashing into a boss only settles its stable HP. A dash should be able to destroy Bombers and bullets, and to strike the boss when the matching equipment is held, so that dash-related gear actually pays off in combat.

In the Stand collision handler, the Bomber case only breaks. The Bullet case returns early when hidden, then reads the bullet's CollType, and returns on a Hurted contact while isDash. In the boss branch, a dash only calls StableCurrentHp(2, haveEquipStrikeEnergy) on the current boss main when the boss reports a stable-HP difference. So a dash never kills anything or deals a strike. I will bind the Bomber pattern to a variable and call a DashKill on it when dashing. For bullets I will call DashKill before CheckColl, and after the isHide return, so a hidden player still ignores bullets. Each target should decide for itself whether a dash can kill it, rather than Stand checking equipment for every enemy type. The same goes for the boss: I will call DashBossAttack, which checks for the strike-boss equipment, before the existing settle, and keep the settle, the end of the dash, and the invincibility unchanged.

Other work needed: DashKill has to exist on Bomber and Bullet, and DashBossAttack has to exist on Stand, each probably gated by equipment flags. I also need to check whether Bullet.CheckColl still behaves well after a DashKill that may have destroyed the bullet. Tests should cover four cases: a dash with and without the gear against a Bomber and a bullet; a hidden player dashing through bullets, which should not kill them; a boss strike happening only with the gear; and a super dash continuing after the boss hit.